The authentication-type enum is still called by its old ADN-prefixed name, ADNAuthenticationType, which no longer matches the naming used across the CRM wrapper. Rename it to TELVELORAuthenticationType everywhere it appears. The build must stay green and authentication behaviour must not change.

In this class, the enum is referenced in three places. One is the protected _AuthenticationType field. Another is the overriding AuthenticationType property, which plainly stores and returns that field. The third is the Windows-authentication path, which calls SetCrmId on the SELTATIXPrincipal's ZenreNoIdentity and passes the Windows member cast to int. The base class declares AuthenticationType as abstract and takes the type in its constructor. CrmWrapper4 overrides the property and maps the AD, SPLA and Online members to providers. A login switch elsewhere also branches on those same members. All of these have to move to the new name together, or the overrides stop matching the abstract signature and the build breaks.

This is a pure rename, so the member names Windows, AD, SPLA and Online keep their values. The int passed to SetCrmId is therefore unchanged. I rename rather than add an alias so that only one name remains. Sibling types such as the activity-party class probably get the same prefix change, and the files not shown still need a look for leftover references. A test should confirm that setting and reading AuthenticationType round-trips each member, and that the Windows path still records the same numeric id.